Several register loads in this file wrap the literal 2148139008 (the `lui $v0, 32778` value, 0x800A0000) in an explicit `(uint)(...)` cast. The cast does nothing, because C# already types that literal as uint, and it makes these lines noisier than they need to be. Please drop the redundant cast from these `c.V0` assignments, and from the matching spots elsewhere, so the code is easier to read and compare. Behaviour must not change: the values computed and the stack writes that follow them must stay exactly the same.

In each of the three nearly identical call-setup blocks, `c.V0` is assigned `(uint)(2148139008)` twice, and the original `lui $v0, 32778` is kept as a trailing comment. 2148139008 is 0x800A0000, which is larger than int.MaxValue, so the C# compiler already gives the bare literal the type uint. The cast is therefore a no-op. It isn't a bug, but it adds clutter right where a reader is checking the arithmetic described in the nearby comment: 0x800A0000 + 28736 = 0x800A7040, stored at SP+16.

I'll rewrite those assignments as `c.V0 = 2148139008;` and keep the `lui` comment, because that comment is what ties the number back to the instruction. I'm keeping the scope narrow on purpose. Other casts sit next to these lines, such as `c.A3 = (uint)(0)` and the `(uint)((c.V0) + 28736)` wrapping, and I'm leaving them alone. The addition cast matters more than it looks, because it keeps the arithmetic explicitly uint. Stripping those is a separate decision with different typing considerations. Dropping the cast is correct here because this particular literal is already above the int range. A smaller upper-half value would be typed int, but as a non-negative constant it would still convert to uint implicitly, so the cast would not be needed there either. The same redundant pattern probably shows up in other files that assign this constant, and those should get the same edit so everything stays consistent. I still need to check each one for the literal's range.

Since nothing should change at runtime, the main check is that the project still compiles cleanly and the existing behaviour tests still pass. A useful targeted test is to run one of these paths and assert two things: the word written at SP+16 is still 0x800A7040, and the subsequent `c.V0` reload still yields 0x800A0000. That pins down that the literal's type and value are unchanged.